The SIM check marks itself as done even when it finds the SIM changed, so later calls skip it and report READY. It also reports CHANGED_NUMBER whenever a stored number exists without a subscriber ID, even if that number matches the current one. Only a genuine READY result should be cached.

Right now `IsAlreadySimChecked` is set to true as soon as the method reaches the stored-data comparison. So if that comparison returns CHANGED_NUMBER or CHANGED_IMSI, the flag is already set. Later calls probably short-circuit on it and treat the SIM as ready, which hides the change. The branch for a null `SubscriberId` is also wrong. It returns CHANGED_NUMBER whenever the stored `Line1Number` is non-null and never compares it with the `line1Number` the method already has in scope. A device whose number has not changed is then reported as changed.

I want to set the flag only on the two READY returns, one in each branch, rather than at the top. I also want the null-subscriber branch to return CHANGED_NUMBER only when the stored number is non-null and differs from `line1Number`. A stored null number still falls through to READY, as it does today. Tests should cover three things. First, a changed number or IMSI leaves the flag false, so a second call checks again. Second, a matching number with a null subscriber ID returns READY and sets the flag. Third, a changed IMSI is still reported.